The gameplay scripts reach shared managers through long, fully spelled-out singleton base-class references and pile redundant casts onto object creation calls. This makes simple lines hard to read, hides the actual manager being used, and produces compiler and IDE warnings about unnecessary casts. Tidy the calls in the game manager and the related gameplay scripts so each manager is referred to directly by its own name and redundant casts, parentheses and enum conversions disappear. Gameplay must stay exactly the same: same pausing of spawning, same result screen and pause menu, same stage loading.

Right now GameManager writes things like GALSAROSingletonMonoBehaviour<AttackerSpawner>.Instance or GALSAROSingletonMonoBehaviour<GamePlayMenuController>.Instance when stopping spawns on the F and T debug keys, when opening the pause menu, when caching attackerSpawner, when checking DefendBaseManager's base HP before ShowResult, and when parenting the ResultMenu. Instance is a static on the generic base, so as long as each manager derives from GALSAROSingletonMonoBehaviour of itself, AttackerSpawner.Instance resolves to the same member. FirstPlay already calls GamePlayMenuController.Instance this way, which supports that pattern. For AttackerSpawner, SoundController and RotateController I still need to confirm their base class (DefendBaseManager visibly derives from GALSAROSingletonMonoBehaviour<DefendBaseManager>), but the compiler will reject the short form if any of them does not inherit it.

The casts are the other noise. Instantiate with a GameObject (or TextAsset) original, with or without a parent, picks the generic overload and already returns that type, so the trailing "as GameObject" does nothing. The same holds in DefendBaseLevel's gun, scanner and auto-weapon creation, DefendBaseManager's pause menu, and StageLoader's map, deco, road and spawner loads. In StageLoader, adding an int to SoundController.BGMTrack.Battle1 already yields a BGMTrack, so the double cast through int can go while the Random.Range(0, 6) offset stays untouched. The parentheses around 2 in LeanTween.delayedCall and around the GetComponent call are purely cosmetic.

I prefer this mechanical cleanup over adding new accessor fields or helpers, because the goal is readability without altering lifetimes or lookup order. Nothing semantic should move: the "as GameObject" applied to Resources.Load results stays, since Load returns Object and null-on-mismatch behavior must be kept. Checks are a clean build with no new warnings, and a play pass confirming F and T still halt spawning and show the result, Escape still pauses at topPopupLevel 0, and stages still load their BGM and prefabs.